In the view model that loads today's exclusive feature, the local variable holding the result of `GetTodaysFeature()` is called `_items`. That name suggests a collection and uses a field-style underscore prefix, though it is a single local `ExclusiveFeature`. It should get a name that reads correctly, for clarity.

Right now the method awaits `_cStore.GetTodaysFeature()` and stores the single `Data.Models.ExclusiveFeature` it returns in a local named `_items`. It then builds a `FeatureItem` by copying `Attime`, `ID`, `Data`, `Mechanism`, `Tips`, `DisplayIdentifier` and `UniqueID` off it. The name is misleading in two ways. It is plural although the value is one feature, and the leading underscore is the convention usually used for fields, so it reads as a field. Anyone looking at the property mapping might think a collection is being indexed or iterated.

I'm renaming the local to `feature`, which matches its type and the `FeatureItem` it feeds. The fix is a pure rename inside this try block. Every use of the variable sits in the `FeatureItem` initializer, so that one statement and the declaration are all that change. Behaviour stays the same: the same call, the same property mapping, the same clipboard read afterwards. So no new test is needed beyond existing coverage still passing and the build compiling.